Some failures, such as problems in the building structure or browser sections, belong to no particular item, yet logging an error always demands an item type and id. Callers need a short way to log them, and the warning escalation must follow the project status now named OK.

Today every LogError path takes a key, an ItemType and an id; the long-id form turns the id into a string and forwards with an empty extra. A caller without an item has to invent both values each time. I will add a three-argument form that forwards ItemType.None and id 0, so the choice is made in one place and not copied across callers. ItemType.None probably exists, but I need to check that it does and that the writer handles it and an id of "0" cleanly. I prefer forwarding to the existing chain over a separate writer, so the status logic keeps one home.

The warning branch currently compares GlobalStatus with Project.Status.Success. The project status value appears to be named OK now, so that comparison and the summary comment must use OK. A test should check that a Warning raises OK to Warnings, that a later Warning leaves Errors in place, and that the new form behaves like ItemType.None with id 0.